Comments across the Sdk.Ebx equality and GetId code say CString values are "cast to string" before comparing, but the code does no such cast. These comments mislead readers about how comparisons work. They should instead say that CString compares by its text.

In the PlayCallAdjustmentToggle and PlayCallAdjustmentToggleOption Equals methods, the comments say Display, Con, Description and Pro are "cast to string" so their text is compared. The code compares CString fields directly with ==. No explicit cast appears in the condition. The behaviour the comments describe, comparing by text rather than by instance, probably comes from CString's own equality operator. Someone reading "cast to string" could go looking for a cast that isn't there, or could assume a string conversion path that may behave differently for null.

I'm only rewording the comments to say the fields compare by their text, and leaving the logic alone. The note that Options is compared with the list == operator, so by instance, is still accurate and stays. The same wording fix is needed across the sibling Equals and GetId comments in the other Ebx classes so they all describe the comparison the same way. Nothing executable changes, so no test is needed.